When the stamina-exp store is already at max level, the level-up window can still hold a cost value left over from an earlier refresh, even though the cost text is blank. At the cap, or when player data is missing, the window should treat the cost as zero. That way nothing downstream acts on a leftover price.

Right now Refresh() clears Cost.text at the start but never resets _costValue. It can return early in two places: when GameManager.PlayerDataPool or its StaminaExpStore is null, and when TableManager.GetStaminaExpStoreLvByID(lv + 1, 0) finds no row because the store is at its cap. On both paths _costValue keeps whatever the last successful refresh set. The comment even says it is left as it was. Whatever reads _costValue afterwards, probably a level-up button or an affordability check, still needs a look. It could see a nonzero price while the UI shows no cost.

The simplest fix is to set _costValue = 0 right next to clearing Cost.text. Then the field and the text agree on every early-exit path, and I don't have to patch each branch separately. The normal path still sets it later from the next-level row, I assume. I'll update the comment to say the value stays at zero. A test should refresh once at a normal level, then again at the cap, and check that _costValue is zero. It should check the same after a refresh with null player data.